Widget tiles on the dashboard misbehave when a widget has no stored instance settings yet. If the user opens settings on such a tile and then cancels, or the widget asks to reload its settings, it ends up with null settings instead of something usable. Separately, a widget whose metadata declares no supported sizes is not placed at a reliable default size. Tiles should keep working sensibly whether or not settings have been saved.

Right now CancelChangesAction assigns the back view model's Settings straight from _settingsManager.GetWidgetInstanceSettings using the front widget's SettingsKey, and BaseViewModel_LoadWidgetSettings does the same for the sender using the tile's own Settings.SettingsKey. When nothing has been stored under that key the lookup probably returns null, and that null is handed to the widget, which then has nothing to bind to. I want a fallback in each case, but the two cases differ. On cancel, the purpose is to throw away the back view's edits, so a fresh WidgetSettings is a reasonable "nothing stored" state. On load, the tile already owns a Settings object that carries the key, so handing that back keeps the widget consistent with its tile instead of swapping in a blank one. I am updating the comments so they state these fallbacks.

In the placement code, the default-size check tests front.Metadata.SupportedSizes for null before calling Contains, but the fallback then reads SupportedSizes[0] from this view model's own list. Checking against that same list makes the condition match the fallback and drops the separate null test. This probably relies on the tile's SupportedSizes never being null or empty, which I still need to confirm where it is filled. Tests should pin down that both cancel and load give non-null settings when nothing is stored, that load with nothing stored hands back the tile's own Settings, and that an unsupported default size falls back to the first supported size.